The IFC2x3 entity classes take their attribute values as `dynamic`. `Parse` accepts a `dynamic` attribute and `GetAttributes` returns `List<dynamic>`. That means member access and constructor overload choice are resolved at runtime. A bad value only shows up as a runtime binder failure, and the compiler cannot check any of it. We want these entities to work with plain `object` values and explicit conversions, keeping the same parsing behaviour and attribute order. They also carry `using static` imports they no longer need.

In this entity, `Parse` switches on the index. For indices 0 to 2 it reuses the incoming value if it is already an `IfcLabel`. Otherwise it passes the raw `dynamic` into `new IfcLabel(attribute)`, and the right constructor is picked at runtime. `GetAttributes` builds a `List<dynamic>` from the base and appends FileExtension, MimeContentType and MimeSubtype in that order. The `using static` imports for `IfcEntityHandler` and `IfcEnums` probably are not used here.

I am switching the parameter and the list to `object`. Because these are overrides, the base declarations and every sibling entity have to change in step. That includes the document relationship and document information classes that read `List<object>` from `as` casts, and the enum-typed entities. Anything that builds these lists, such as the file reader, will probably need a look too, so that it produces `List<object>`.

Once the attribute is statically `object`, the `IfcLabel` constructor can no longer be chosen at runtime. I cast to `string` explicitly. That keeps the existing reuse-or-wrap pattern rather than adding a converter. Null still breaks out early. A non-string, non-label value now throws an `InvalidCastException` at the cast instead of a binder error. The output order must stay extension, content type, subtype.

Tests should cover two paths for each index. First, a string value is wrapped in a new label, and an existing `IfcLabel` instance is kept as is. Second, null leaves the field unset. They should also check that `GetAttributes` appends the three values after the base attributes, in the same order that `Parse` reads them.